When a new customer is inserted, the stored ZAKAZNIK_KOD is padded to four digits, but the function hands back the unpadded number, such as "42". Callers that then update or look up the customer by that code miss the row. The returned code should match what is stored.

Right now the insert builds the ZAKAZNIK_KOD value with NewCode.ToString().PadLeft(4, "0"c), so the row holds something like "0042". The function then returns CStr(NewCode), which is just "42". The existing comment says Delete pads the id back itself, while Update and GetZakaznikByID take the id exactly as given. So a caller that feeds the returned id into either of those probably finds nothing. The cause is simply that the stored value and the returned value are built two different ways.

I could pad inside Update and GetZakaznikByID the way Delete does. But that spreads the same fix across every consumer, and any caller that keeps the id would still hold a code that doesn't match the database. It is cleaner to return the exact padded string that was inserted. Delete re-pads, and padding a string that is already four characters long leaves it unchanged, so Delete still works. Codes longer than four digits are not padded at all, in either place. The stale comments need updating too. A test should insert a customer and then fetch it with GetZakaznikByID using the returned code.